The property-selection dialog's code is hard to follow because several names say something other than what they hold. The loop that turns grid rows into property entries uses a confusingly spelled variable name. The preset loader's parameter is named like a "new setting" although it is the preset name. A flag in the cell-click handler is called "editable" but holds the read-only value. The closing handler carries another form's name, and a comment refers to it. I want the names and a few clumsy declarations cleaned up so the code reads truthfully, with no change in behaviour.

The cell-click handler is where this matters most. For column 3 it reads a boolean from the row into a local called Editierbar and opens the value-list editor only when that local is false. The comment there says editing is skipped when the row is read-only, so the value is really the read-only flag and the name points the wrong way. Someone reading `if (!Editierbar)` would expect the opposite of what the code does. I will rename it to nurLesen, which matches the NurLesen property on iPropInfo. The logic stays as it is: same column lookup, same `is bool` guard, same negated test.

In the loop that builds rückgabeListe from dataGridView1.Rows, the per-row object is called neuerEintragLEerlauf. It is unclear what that name is meant to say, and it makes every assignment below it harder to scan. Plain neuerEintrag is enough. The DBNull fallbacks stay exactly as they are: Datei defaults to true, the other flags default to false, and IstSystem falls back to a lookup in DialogLabelToInternalName or InternalNameToColumnheader. Only the identifier changes.

LadeKonfig takes a string called neueEinstellung, but it is used as the preset name. It goes into the config path between the two StringTable fragments, names the new DataSet when no file exists, and is passed into the error message. Calling it Datei describes it better. Before I do that, I still need to check whether the form has a field or property named Datei that the parameter would shadow inside LadeKonfig. iPropInfo.Datei is a member of another type, so it does not collide.

The closing handler is called frmEigenschaften_FormClosing, while the class is frmIPropsAuswählen, and the other handlers follow that pattern, such as frmIPropsAuswählen_HelpButtonClicked. I will rename it to frmIPropsAuswählen_FormClosing. Three things have to change together: the method itself, the `FormClosing +=` subscription in the initialisation code, and the comment in Form_Load. That comment warns that the 1/2/3 to Radio2/Radio1/Radio3 mapping is written back on close, and a stale handler name there would send readers looking for a method that no longer exists. The method is private, but I will still search the project for the old name to be sure nothing else refers to it.

While I am in these spots I will fold the split declarations of Tab and target into single initialising declarations. I will also drop the `(object)` cast when assigning to dataGridView1.Tag, since the conversion to object is implicit anyway. None of this changes what runs. I am deliberately leaving the Translate/StringTable lookups and the column-index logic alone; reworking those would go beyond a naming cleanup.

Since behaviour must not move, checking comes down to a clean build plus a few manual runs. Clicking column 3 on a read-only row must still not open the value-list editor, and on an editable row it must still open it. Closing the dialog by Cancel or the title-bar button must still save the background-mass setting with the same radio mapping, along with the selected preset. Loading a preset name that has no file must still create the empty table and name the DataSet after it. Accepting the dialog must return the same property entries, with the same defaults for empty cells.